Hq building monos give callers no way to record a paid upgrade step, pick which level's cost is shown, or toggle the building's world canvases. Upgrade flows and the purchase handler need these on the building so that cost display and payment progress stay consistent with the upgrade command.

Right now the abstract building exposes hqBuildingVo and PoolKey but has no state for which cost step is on display and no flag for whether its world canvases are active. It also has no entry point for recording an upgrade payment step. I'm adding Upgrade(upgradeLevel, hqLevel), which only writes UpgradeLevel on the vo and calls OnUnitVoUpdated. It must not raise the building level, because UpgradeHqBuildingCommand already increments buildingLevel, deducts the next level's prices, resets UpgradeLevel to 0 and saves. Doing both would double the increment. The hqLevel parameter goes unused for now.

ShowCostWithArrow stores the level increment, defaulting to 0. The two canvas methods flip worldCanvasesActive, which starts true. Tests should pin down that Upgrade leaves buildingLevel unchanged but updates UpgradeLevel, that the canvas flag round-trips, and that the default increment is 0. Views that read these properties still need a look.